When a cart goes over the available balance, every displayed item's quantity and button state resets, but the bucket list keeps its old entries. The visible cart then disagrees with what the view model still holds, and later actions can act on items the user no longer sees. Overspending should also empty the bucket list in every case where it occurs. The stored cart should stay as it is.

In this view there are three places that recompute RemaningBalance and check whether it has gone below zero. In the first, the balance comes from PortfolioHoldings minus DeliveryTotal. The other two reset to Order.RemainingAmount. In each, the overspend branch loops over the displayed items to clear quantities and button state, and sets DeliveryTotal to 0 and RemaningBalance back to the base amount. The comment says plainly that BucketList and the stored cart are left alone. So BucketList keeps entries whose quantities the UI has just zeroed, and that stale state is the bug.

I will call CartViewModel.BucketList.Clear() once in each overspend branch, after the loop and not inside it. The loop body should reset per-item state, and clearing inside it would be repeated work. The stored cart stays untouched, as the comment already says, and I will update the comment to say BucketList is now emptied. A test should push each of the three paths into a negative balance and check three things: BucketList is empty, the totals are reset, and the stored cart is unchanged. Whatever binds to BucketList probably needs a look to confirm it handles being cleared.